The designer's new-process setup and save-error handling no longer fit the object model. Activities now carry a level in the flow, and a line may start out with no target, where the canvas shows a drop box for the user to fill. A new process should start with its start activity at the first level and an open start line, so the first step can be dropped onto that line. The messages and start-activity names must keep reading from the designer's own string resources.

When a new process is created, this code adds a start Activity built against MainApplicationControl.Process, names it and its first Line from Resources.StartActivityName, and adds the line to _process.Lines. The comment says MainApplicationControl.Process and _process must be the same object, and that does not change. The object model constructors have changed shape. Activity now takes a level, which the tests derive as from.Level + 1, and Line takes a second argument that the tests pass as null before setting line.To later. So the start activity gets level 0, and its line is created with null, meaning no target yet. That probably lets the new ActivityControl drop-box constructor show at the end of that line.

The bare name Resources is a risk here. In a control class it can bind to something other than the designer's string resource class, such as the framework's resource dictionary or a member brought in by a static import like the one on MainApplication. I fully qualify it as Sourcecode.WebDesigner.Designer.Resources. A using alias would also work, but the ribbon code gets the same full qualification, and the explicit name is clear wherever it appears. The text passed to ShowMessage stays the same: the save-failure prefix plus either the parsed error or the unspecified-error suffix.

Other callers of the Activity and Line constructors need the same update. That still needs a project-wide check. A test should pin down that a fresh process has one start activity at level 0, named and displayed as the start name. It should also check that the start line comes from that activity, carries the same names, and has no target until a step is attached.